The factory methods on the consumer response types assign a new object to a temporary local and then return that local on the next statement. This adds noise and triggers style-analyzer warnings. The methods should return the built response directly, with no change in behavior.

Today ConsumerResp.New and ConsumerResp<TResult>.NewItem each build a response with an object initializer into a local named ret. The only thing they then do is return it. Nothing else reads or mutates ret, so the local is pure ceremony, and analyzers flag this pattern as a simplification. I'll return the initializer expression directly in both methods and keep every property assignment and every parameter default exactly as it is. The caller-visible result is identical. I'm choosing this over anything broader, such as switching to expression-bodied members or merging the two factories, because I want the change minimal and easy to review.

There are no real edge cases. The defaults, such as statusCode = default, flow through unchanged. The other files in this cleanup probably apply the same tidy-up elsewhere and are worth a glance for consistency. Any existing tests that check the property values returned by New and NewItem should still pass as they are.